While the lane GUI waits for an emergency stop to clear, the non-modal "Please clear the emergency stop condition" dialog goes blank or unresponsive, so the operator cannot read what is needed. The dialog should stay painted and readable for the whole wait.

Right now, after showing the PMessageBoxNonModal, the code loops while servoDevice.IsEmergencyStop is true and calls Thread.Sleep(250) each time round. This runs on the calling thread, which is probably the UI thread, so no window messages get pumped during the wait. The non-modal dialog is supposed to be the only feedback, but it never receives its paint messages and ends up blank or shows as not responding. The smallest fix is to call Application.DoEvents() at the top of each iteration, before the sleep, so pending messages are handled between polls. Moving the wait onto a worker thread or an async loop would be cleaner, but that changes the synchronous bool return contract that callers depend on. I also need to rewrite the comment, which currently says the wait blocks the thread.

DoEvents brings in re-entrancy. While we wait, other UI input can be processed and could start the same path again, so it is probably worth checking whether callers disable their controls during this wait. The early exit on a failed refresh, which closes the dialog and returns false, is unchanged. A test should confirm that the dialog repaints while the e-stop is held and that the loop still ends once IsEmergencyStop turns false.